The scene-building class hides its helpers behind a set of internal pass-through wrappers, MakeUI, MakeMusic, FillFields and Made, so the mission builder can reach them. Each helper ends up with two names that must be kept in step. The mission builder should call the real helpers directly under their own names, and the duplicate forwarding layer should go away.

Today UI, Music and Fill in Scenes are private static helpers. At the bottom of the class, a comment explains that Missions.cs shares them, and four internal one-line forwarders follow. MakeUI calls UI, MakeMusic calls Music, FillFields calls Fill, and Made returns made[name]. Missions uses MakeUI, MakeMusic and FillFields throughout its HUD, menu and prefab setup. The forwarders add nothing: same parameters, same return values, and FillFields only drops Fill's default for names. My plan is to mark UI, Music and Fill internal and delete the four wrappers. Making the helpers public would be the other option, but internal matches the wrappers' current reach, so nothing outside the assembly can see more than it can now.

Missions then has to switch every MakeUI to UI, MakeMusic to Music, and FillFields to Fill. Its explicit null argument still works against Fill's optional names parameter. I also need to check whether Missions still uses anything from System.Collections.Generic once FillFields is gone. It probably doesn't, so that using can go. Made has no replacement, so I'll search the project for callers before deleting it. UIs stays private because nobody outside needs it. No behaviour should change, so the check is that the mission scene still builds the same hierarchy and fills the same fields. The ThemeMusic source, the HUD and menu objects, and the filled mission and player script fields are what to compare.